In the grid controllers, the local variable that holds the grid's focused view is named `gridControl`, but it is actually a `GridView`. The name suggests the control itself and misleads readers. It should be named after what it really is, with no change in behaviour.

Inside `controlsCreatedHandler`, the code casts `list.Control` to `DevExpress.XtraGrid.GridControl`, takes its `FocusedView`, and casts that to `GridView`. It then stores the result in a local called `gridControl`. Everything after that is view-level work: setting `OptionsView.RowAutoHeight` and looking up the Email column through `Columns`. A reader could easily confuse the view with the actual `GridControl` that sits one step earlier in the same expression. Renaming the local to `gridView` fixes that, and the logic, the null check on the column and the `AllowEdit` setting stay exactly as they are.

The Trados controller has the same handler pattern and the same misleading name. I'll rename it there too so the two stay consistent. No test is needed beyond confirming that both files still compile and that the grids behave as before. Other controllers probably use this pattern as well and deserve a look.